There is no UI-level coverage for editing a glass material. Opening a glass material in the material editor should show its current transparency opacity on the opacity slider, and should not show the carpet-specific section. A test should guard this so a regression in the glass editor layout gets caught.

The materials tests already build a `MaterialEditorViewModel` around a `HostMaterial`, load it, host a `MaterialEditorView` in a `Window` and inspect the visual tree. That pattern is what I need here. I make a `GlassMaterial` with an `AlphaTransparencySettings` opacity of 0.3 and open it in the editor. Then I find the `GlassMaterialEditor` and, inside it, the `HeaderedContentControl` whose header equals the `MaterialEditor.Transparency_Opacity_Name` resource. Matching on the header, rather than taking the first `InputSlider` in the window, ties the check to the labelled opacity field and survives other sliders being added.

The test pins down two things. The slider inside that field reads 0.3. The `CarpetMaterialEditor` is present in the tree but has `IsVisible` false. It is the same view switching sections on material type, not a separate view per type. It runs as an `[AvaloniaFact]` on the UI thread and closes the window at the end.